The enum that picks whether the app talks to the staging or the production server has an unclear name, quariRo. Anyone reading the setup or the code that chooses the rubric version cannot tell what it means. It should carry a descriptive name that says it is the server site, and behaviour should stay exactly as it is.

CastleSetup declares a public enum, quariRo, with the members STAGING and PRODUCTION. Its site field defaults to PRODUCTION. Inside CastleSetup, the URL logic uses productionBaseURL when site is PRODUCTION and stagingBaseURL otherwise. In the track-selection close handler, sable.site is compared against CastleSetup.quariRo.STAGING and CastleSetup.quariRo.PRODUCTION to choose Staging_RubricVersionID or Production_RubricVersionID for session.rubric_version_id. Behaviour is correct. The problem is only that the type name says nothing about what it selects. I am renaming the enum to ServerSite and keeping the members and their order, so the underlying values do not move.

The rename alone does not rebuild, so every reference has to follow it. That means the field declaration and the URL branch in CastleSetup, plus both comparisons in the close handler. I still need to search the project for any other quariRo uses. I should also check whether a serialized site value on a scene or prefab survives the type rename. It probably does, because Unity stores enums as integers and the order is unchanged. A test should confirm that STAGING and PRODUCTION still map to the same rubric version IDs and base URLs as before.